When tickets are grouped, the comma-joined lists of vehicles, drivers and guides sometimes leave names out. If a name is a substring of one already in the list, it is treated as present and never added. For example, a plate or driver name that sits inside a longer one is skipped. The lists shown for a tour, and for each ticket row, should hold every distinct vehicle plate, driver name and guide code exactly once, with whole entries compared and not partial text matches.

The code builds `araclar`, `soforler` and `rehberler`, plus each row's `Drivers`, `Guides` and `Vehicles`, as strings with a trailing comma, such as "A,B,". Before appending a name it calls `Contains` on the whole string. That is a substring test. If "AB," is already there, then "A" counts as present and is dropped. Guide codes and short plates are probably most exposed, but any name contained in a longer one is affected. The comment above the first loop says the check is against the string, which is exactly the problem.

The fix I want is to compare against the individual entries. Splitting the accumulated string on ',' and using the LINQ `Contains` on the resulting array gives an exact, whole-token match. The file already uses LINQ (`Where`, `FirstOrDefault`), so no new import is needed. Switching the accumulators to a list or set and joining at the end would be cleaner. It would also change how these string properties are built and used, so I'll keep the string format unchanged. The trailing comma yields an empty last element, which is harmless unless a name is itself empty. Names that contain commas would still break the format, but that was already true. Matching stays case-sensitive, as it is today. I'll update the comment to say "list" rather than "string".

A test should group tickets whose drivers, guides or plates include one value that is a substring of another. For example, use guide codes "A" and "AB" in both orders. It should check that both appear exactly once in each resulting field. It should also check that true repeats across tickets are still not duplicated.